The Viato OTA_ReadRQ pull in the Connect layer no longer stores reservations. It still posts the request and logs the response, but the step that saves the OTA_ResRetrieveRS reply calls into the webservice-side Viato reservation code in a way that no longer fits it. Pulled Viato reservations need to be stored again so that hotels receive them.

Today the loop in OTA_ReadRQFunctions builds the read request, sends it with Send_Request, and passes the response to otaResRetrieveRSFunctions_Temp.Save_Reservierungen(sHotelId, sResponse, Viato_Temp.Id.ToString()). Inside the Connect Viato namespace, OTA_ResRetrieveRSFunctions probably resolves to the wrong class. The parsing and saving belong to the type in the Webservice.Channelmanager.Viato namespace, whose entry point takes the raw response and the hotel id (Save_Reservierung). Two of the other Connect files are getting similar alias fixes for names that clash across namespaces. So I'm adding a namespace-local using alias pointing at the webservice OTA_ResRetrieveRSFunctions. That is less invasive than renaming classes or fully qualifying every use.

The call changes to Save_Reservierung(sResponse, sHotelId). The argument order flips and the Viato id drops out. Both parameters are strings, so the compiler won't catch a swapped order, and I have to check it carefully. I still need to check how otaResRetrieveRSFunctions_Temp is declared and constructed so that it picks up the alias. The protocol logging after the call stays the same. A test should feed a sample OTA_ResRetrieveRS response through the read loop and confirm that the reservations are stored for the right hotel.